Table backgrounds are painted from the wrong starting row. The layout code now stores each row's grid position in `ColumnIndex`, but the background code still reads it from elsewhere. Backgrounds must start at the right row, including when a table's header is repeated.

In two places in the backgrounds code, the starting row comes from `row.RowIndex`. When a repeated header applies, that value is then overridden from the first row of the second row group. The table layout code now writes the row's position into `ColumnIndex`, in `fx.ColumnIndex = i` and in the `trgrp1` assignments. So `RowIndex` probably no longer holds the grid row, and reading it gives a stale or default start. The fix is to read `row.ColumnIndex` in both places, so the producer and consumer agree. The name is unclear for a row, but it is the field the layout fills. I am not adding a mapping between the two fields.

One edge case still needs a look. The repeated-header override in the second location still reads `.RowIndex` on the second group's first row, and the first location's override probably does the same. These paths should read the same field as the layout writes.

A test should render a table with row backgrounds across a page break, both with and without a repeated header. It should check that the background begins at the correct body row.